When a comment shown on the page contains characters such as <, > or &, the browser treats them as markup instead of showing them as typed. Comments should always display as literal text, exactly as users entered them.

The data-binding handler for the comment literal reads DataItem.sys_comment through DataBinder.Eval. It converts the value with Convert.ToString using the current culture and hands the raw string to SetDataBoundString. Nothing escapes the value, so any angle brackets or ampersands in a stored comment go into the response as markup. That breaks the layout and hides the text the user typed.

I plan to wrap the converted string in HttpUtility.HtmlEncode just before SetDataBoundString. I am not cleaning the value when it is stored, because encoding at output keeps the stored comment unchanged and fixes every existing row. Null or DBNull values should still come out as empty strings, since Convert.ToString already turns them into empty strings and encoding an empty string changes nothing. Other bound fields in this page probably need the same treatment, and that still needs a look. A test should bind a comment such as "<b>x</b> & y" and check that the rendered output contains the encoded entities rather than a bold element.